Since the account sign-in work began, this licence service's uses of the bare name `Encoding` probably no longer resolve to the standard text encoding, so it stops compiling. It needs to build again with identical behaviour: device ids must not change and existing activation stores must still load.

The service uses the unqualified `Encoding.UTF8` in two places. The first turns the string built from "MultiRecord/device/v1", the machine GUID and the user into bytes, which are hashed with SHA256 to form the "MRD-" device id. The second decodes the DPAPI-decrypted store before checking for a leading '[' to tell a JSON array from an older single raw key. With the new account code in the project, the name `Encoding` probably now refers to something else or has become ambiguous. The new account client already spells out `System.Text.Encoding`, which fits that guess, but the exact source still needs a look.

I could add a using alias or rename whatever clashes. Fully qualifying the two calls is the smallest fix, though, and it does not depend on the using directives of any partial file. The encoding has to stay UTF-8, because any other choice would change every device id and break decoding of stored keys. A test should fix the device id for a known GUID and user, and should read both an old raw-key store and an array store. I also need to search the project for any other unqualified `Encoding` uses.